The XML we build for these records writes CreatedOn and LastUpdatedOn with whatever AM/PM marker the current thread's culture supplies. On a server or request running under a non-English culture, the marker can come out different or empty. The same record then serializes differently depending on where it runs, and anything that reads these dates back may misread them. We want the timestamps in this XML to always use the same AM/PM text, whatever the culture settings. The same should hold in the other XML builders that format dates this way.

In this builder, CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. The pattern is not fixed apart from tt: the ':' time separator and the calendar for yyyy also come from the culture, and the overload without a provider formats with the current culture. The tt marker therefore comes from the thread's DateTimeFormat. The comment above the code says as much ("the current culture's AM/PM marker"), so the output for the same instant changes with the machine or request culture. Some cultures have an empty or localized designator, and a consumer of this XML probably expects "AM"/"PM".

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I could rewrite the pattern to a 24-hour "HH" form or ISO 8601. That would be cleaner, but it changes the wire format that whatever parses this XML probably depends on. Keeping the pattern and pinning the culture only removes the variation. For an en-US host the output stays as it is today. The null branches still emit empty elements. The comment should say "invariant culture" so it matches the code.

The same pattern is used in the other XML builders in this namespace, including WorkCenterJobTracking, WorkCenterDetail, and the builder with SentDate, ConfirmedDate and ProcessedOn. They all need the same provider so that every document agrees. It is worth searching the project for further "hh:mm:ss tt" calls without a provider. A test should set the thread's CurrentCulture to a culture with a different or empty AM/PM designator and build XML for a record created at 14:05:09. It should then assert that the output contains "02:05:09 PM" and is identical to the output under en-US. It should also check that null dates still produce empty elements.